Several shapes in the drawings are stored as one long point list that chains several closed outlines, such as the door frame's inner and outer rectangles and the rounded ring's two outlines. When the list is filled and outlined as a single polygon, the straight jump from the end of one outline to the start of the next, for example 160,208 to 52,112, is drawn as a stray hairline and also counts in the fill test. Each outline should be filled and outlined as a figure of its own. No connecting edges should appear, and the frame openings must still show the artwork behind them.

Today each multi-outline block fills `_pointfs` with `FillPolygon` using `_fm` and then strokes it with `DrawPolygon` and a width-0 pen. The door frame block chains the inner rectangle (points 0 to 4) to the outer one (points 5 to 9). The rounded ring chains an outer outline (points 0 to 12) to an inner one (points 13 to 25). Because the whole array is one polygon, `DrawPolygon` strokes the step between the outlines, 160,208 to 52,112 in the frame and 184,156 to 190,184 in the ring. The comments even admit that the width-0 pen is partly there to keep that step faint. It is still a visible line that doesn't belong to the artwork, and it takes part in the even-odd test as well. The same pattern recurs in other drawings, such as the hopper, the fin strips, the ring disc and the winding frame.

I want the drawing to treat each closed outline as a separate figure. Most outlines already close on their own first point (the frame's point 4 comes back to 160,208), so the list can probably be cut wherever a point returns to the current figure's start. I'll put that splitting behind two shared helpers, `FillFigures(g)` and `DrawFigures(g)`, which read `_pointfs`, `_b`, `_p` and `_fm`. Every call site then becomes two calls instead of each block hand-building a path. Rewriting the arrays into separate arrays per outline would also work. But it would mean touching dozens of generated point tables, and the split already lives in the data.

The main trap is the fill. If the helpers filled each figure on its own, the inner rectangle would be painted solid and cover the door casing. The figures therefore have to go into one path with `_fm` applied, so that Alternate still leaves the doubly enclosed area empty and Winding still cancels the oppositely turning loops. I still need to work out what happens when a list doesn't end back on its figure's start point. I also need to handle a degenerate figure of one or two points, which should be skipped or closed harmlessly rather than throwing.

The comments have to be updated so they stop describing jump edges. The width-0 pen remarks lose their justification about the joining edge, and the note that the later `DrawLines` passes leave the joining edge out no longer applies. The 2-wide `DrawLines` passes themselves stay as they are. A test should render the door frame and check that a pixel on the old 160,208 to 52,112 diagonal, away from both rectangles, is not outlined. It should also check that a pixel inside the inner rectangle keeps the casing colour, and that a pixel in the band between the rectangles has the fill colour. A similar check on the Winding ring would confirm that the centre stays unfilled.